The TypeFlags helpers (Has, HasAny and the HasOffsets clearing in AsString) force every value through a 16-bit integer. Any flag bit above 16 bits is dropped, so checks and text output are wrong. They should work for every bit the enum can hold.

Today Has, HasAny and the HasOffsets masking in AsString cast flags and mask to UInt16 and do the bitwise work, and AsString casts the result back. That is fine only while every TypeFlags value fits in 16 bits. If the enum's underlying type is wider, which is probably why this comes up now, higher bits are silently truncated. Has could then report true for a mask it does not fully match, HasAny could miss a set bit, and AsString would drop unrelated high flags while clearing HasOffsets. I could widen the casts to UInt32, but that only moves the limit. Using the enum's own & and ~ operators, and comparing against the literal 0, ties the helpers to whatever width the enum has.

The documented edge cases must hold. An empty mask still makes Has return true and HasAny return false. I should check that TypeFlags here is the same type as DOLInternal.Types.TypeFlags, so that flags &= ~HasOffsets compiles without a cast. Tests should set a flag above bit 15 if one exists and check Has, HasAny and AsString with it. They should also confirm that AsString clears only HasOffsets.